When building the T2 delivery system descriptor, a T2_system_id or cell_id above 32767 makes encoding fail. The user gets a message box, and the output buffer keeps its previous contents. These are 16-bit fields, so every value up to 65535 is legal and should encode to its two bytes. The descriptor should be produced without an error across the whole unsigned 16-bit range.

Right now both T2_system_id and cell_id go through checked((short)...) before PushS16LittleEndian. The existing comment says what happens with a system id above 32767: the checked cast throws, the catch shows a message box, and outBuf is left stale. cell_id has the same cast, so it probably fails the same way. The cause is simply that an unsigned 16-bit field is squeezed into a signed short with overflow checking turned on. The two's-complement bit pattern is exactly the little-endian bytes we want, so an unchecked cast to short is the fix. It keeps the existing push helper and reinterprets the bits instead of rejecting them. I'll also drop the comment that describes the throw. I'm not touching the frequency-loop overflow comment next to it. I'm also not checking what values the properties can hold: if they allow anything above 65535, unchecked will silently truncate, and that is worth a look in the property setters.

A test should build descriptors with T2_system_id and cell_id set to 32767, 32768 and 65535. It should assert that the bytes come out as FF 7F, 00 80 and FF FF in little-endian order, that no message box or exception occurs, and that the header-only length byte is still 4.